When a yeti's model has no death animation left, enabling its death controller breaks, because picking a weighted random clip fails on an empty list. Instead, the yeti should go straight to its dying state and stop colliding, so it still dies cleanly.

In OnEnable, after StartIfNecessary, the controller draws a random value in the range 0 to _totalProbability and walks the cumulative weights in a while loop. That loop always takes at least the first entry, because _animationIndex starts at -1, so an empty _deathAnimations list fails there, as the existing comment admits. Rather than guarding inside the loop, I want an early return when _deathAnimations.Count is 0. That path sets character.CharacterState to E_CHARACTER_STATE_DYING, disables the game object's collider and skips the selection entirely.

My reading is that Update finishes the death once it finds no animation playing, so nothing more needs to be started. I should confirm that before relying on it. The loop comment should also drop its note about the empty-list failure. A test should enable the controller on a model with no death clips and check that nothing throws, that the state becomes dying and that the collider is disabled.